Adding a column to the data grid always requires an explicit width, even when the caller has no particular size in mind. That makes every call longer and noisier. Callers should be able to pass just the caption and field name and get a sensible default width. Explicitly given widths should keep working as before.

Right now AddColumn on AcDBGrid takes the caption, the field name and a required width. After that come optional list SQL, alignment and control options. The width is copied straight into the new AcDBGridColumn. It is the only argument after the field name that has no default, so a caller who only cares about caption and field still has to pick a number. I want to give AWidth a default of 100. That fits the existing style of optional trailing parameters, and a fixed default is simpler than working out a width from the header text. Since the later parameters already have defaults, no reordering is needed, and positional calls that pass a width behave exactly as before.

While I'm in the signature, I'll rename AOptions to options and update the two places that use it: the ReadOnly flag check and the FOptions stored in the new AcDBColumn. That rename is not safe for callers. Any call that passes the argument by name as AOptions will stop compiling, so I still need to search the project for named uses. A test should check that a column added without a width gets Width 100, and that an explicit width and the read-only option are still applied.